In the keyboard key editor, a key ends up saved with an image even when the user has switched back to the text option. Any picture loaded earlier silently overrides the typed text. Separately, when reading the chosen image file fails with an I/O error, nothing is logged, the user is not told, and the form is left half in image mode. The screen also leaks GDI objects: replaced preview images, brushes, pens, fonts and paths are never released. The key should save what the checked option says, and file errors should be reported and the form reset cleanly.

The save routine fills FTeclaTeclado with the layer and option and then checks only whether FImagemBytes is non-null. If it is, the image is stored. The comment says this outright: any loaded image wins over the text, whatever radio button is checked. So a user who loads a picture, changes their mind and picks rbTexto still gets the picture. The fix is to also require rbFigura.Checked. I keep FImagemBytes alive rather than clearing it when the radio changes, so switching back to figure mode still has the picture. Saving should follow the radio state, not whether a buffer happens to be set.

In the image-loading handler, the IOException catch only shows gbTextoTecla. Nothing is logged, the user gets no message, FImagemBytes may hold stale data, and FAbreCaixaDialogo is left as it was. I mirror what the general Exception path does just below. I log through LoggerApp.GeraLog with the class and method name and the current user code, then call TrataException. After that I clear FImagemBytes, set FAbreCaixaDialogo to false, check rbTexto and return. That way the form is left consistently in text mode and the new save condition cannot pick up a half-read image.

For the preview, every load assigns a new resized Image to picbTecla.Image and drops the previous one without disposing it. The source image and the memory stream are also never released. When the source is not a Bitmap, message "20500" is shown and imageResized is simply abandoned. I dispose imageResized in that branch. In the success branch I hold the old picbTecla.Image, assign the new one, and only then dispose the old one, so the control never paints a disposed image. After either branch I dispose the source image and the stream. The no-image path gets the same swap-then-dispose treatment.

The paint handlers follow the same pattern. The tab DrawItem code creates a SolidBrush on every draw and never frees it. The rounded-path helper disposes caminho but not caminho1. pVisualizar_Paint creates penBorda and fonteTecla and never disposes them. Each of these gets disposed after its last use. I place the dispose calls after the final DrawString and FillPath calls so nothing is used after release.

To test this, load an image, switch to text, and save. The stored key should have no image; doing the same with figure checked should keep it. Simulating an IOException while reading the file should produce a log entry and a message, leave rbTexto checked and FImagemBytes null, and a later save should store text. Repeatedly loading images and repainting should not make the GDI handle count grow. It is probably worth checking whether the radio-change handlers elsewhere expect FImagemBytes to be cleared, but that still needs a look.